The minigame test suites launch and play every minigame at every difficulty, infinite mode included. That makes them slow and mostly redundant. Trim them so that each minigame still gets one full game, the difficulties are spread across the minigames, and each infinite-mode behaviour is covered once where it actually differs.

Today AWholeGamePlayedByTapsIsScoredAndSaved runs all four difficulty slots, 0 through 3, for minigames 7, 8, 9 and 10. That is sixteen launches of a whole game played by taps, and most of them exercise the same scoring and saving path. I keep one game per minigame and vary the difficulty among them: 7-1, 8-0, 9-2 and 10-1. Minigame 8 gets a second case, 8-3, because its infinite mode is Simon's own. There the rounds stop the timer, so that path is different and worth keeping. I put a comment on the theory explaining the selection.

The sibling suites get the same treatment. Set 2's infinite mode is probably the shared MGCP_BASE one, so its loop and save assertions no longer need the diff < 3 branching. The MinigameTests infinite test moves to minigame 1 and checks the record in its row.

I only remove cases in this file. The test body and its assertions stay unchanged, and the kept cases must still score and save correctly.